The controls menu slider and the input-state API call the stick setting "sensitivity", but the value it holds and resets to is the stick dead zone. Rename it so the code and settings say what the value really is, and readers are not misled.

Today ControlsMenuScreen reads SessionRunner.Instance.Source.Sensitivity into sensitivitySlider.Percent in OnStart. It writes the slider back when the item is focused, and calls ResetSensitivity when defaultButton is hit. On the runner side, DefaultSensitivity returns defaults.StickDeadZone. So "sensitivity" is really the stick dead zone under a misleading name. Anyone tuning it would expect the wrong behaviour: a higher value widens the ignored region instead of making the stick more responsive.

I'm renaming it to DeadZone and ResetDeadZone on the InputState interface, and DefaultSensitivity to DefaultDeadZone on SessionRunner. I'm not adding a new dead-zone property next to the old one, since that would give two names for one value. Every implementer of InputState has to follow the rename, so I need to check those, along with any saved settings keys or console commands that use the old name. The slider field can keep its name for now. A test should pin down that reset returns defaults.StickDeadZone and that the slider round-trips the value unchanged.